When the server corrects the local player's position because a move ran into an obstacle, the client has nothing that applies the correction. The player's logical position and on-screen model should both snap to the corrected x/z point, keeping their height, so the client and server stay in agreement.

This class already handles local input, such as joystick control and PathToTarget. It gets the local user through WorldSystem.Instance.GetLocalUserInfo(). Nothing here accepts a position the server sends back after a blocked move, so the client keeps its own idea of where the player stands. I want a small internal entry point that takes x and z. If the local user is null, for example before the player exists or during scene transitions, it should do nothing.

The fix has to touch two layers. The logic layer is updated through GetMovementStateInfo().SetPosition2D. The presentation object is moved with GfxForLogicThread.UpdateGameObjectLocalPosition2D, keyed by user.GetId(), whereas other callers now pass the ActorId() of the GameActor they look up. I use the 2D setters so the height stays as it is and the ground snapping stays with existing code. The message handler that calls this still needs wiring elsewhere. A test should check that both positions change, that Y stays the same, and that a null user is a no-op.